The ad-handling code in GameManager stores one-shot values in temporary locals, such as a readiness flag or a throwaway ShowOptions, only to use them on the very next line. It reads as noise. Tidy these spots so the intent is direct, with no change in behaviour.

In waitforAdmob, after the delay, the coroutine copies the result of Prime31.AdMob.isInterstitialReady() into a local Isready. It then branches on that local once. In the InterstitialAdDidFailWithError delegate, a ShowOptions instance is built into a local option and used only as the argument to Advertisement.Show("gamelaunch", ...). Neither local is reused, logged or changed, so inlining the call and the constructor gives the same calls in the same order. I'm keeping the method-call form and not reaching for a cached readiness field. The check has to stay fresh at the moment after the wait.

The same pattern exists in the other GameManager partials (the adBufferTimer check, the back-button quit path, the dailygifts fallback) and in the "Next Ad in" label formatting in CountDownTimer3. I'll clean those up together so the style stays consistent. There is no logic to test beyond making sure it still compiles, and that the interstitial or Unity fallback fires under the same conditions as before.